The converter throws a NullReferenceException in two cases. The first is when no family list can be read for a database, for example when the database is missing. The second is when an XML record has an empty child element. In these cases it should give no family, or an empty description list, and an empty child should leave its value unchanged. Missing or sparse data should not abort a conversion.

GetAllFamilies can probably return null when the directory or database name leads to nothing. The single-family lookup passes that null straight to GetFamilyOfDescription, and the descriptions lookup passes it to GetDescriptionsOfDescription, which fail. I would rather guard at the call sites than change what GetAllFamilies returns, because other callers may depend on null meaning "nothing read". The family lookup returns null, matching its reference return type. The descriptions lookup returns an empty List<REXDBDescription>, so callers that index or iterate the result still get a list.

In the XML record loop, each child's value is read with ((object)l.value).ToString(). When a child is empty, l.value is null and that call throws. Since value is already text, I assign it directly and let null pass through. The code after the assignment still needs a look to confirm that a null val leaves a numeric parameter as it was instead of failing during conversion. Tests should cover an unreadable database name in both lookups and an empty child element. Related tests also check that a value stays unchanged when no unit table exists, and that a section with unknown material has no material dependence.